The updater fails in ordinary use. It reads its local version from a rooted path, @"\Conf\Configure.ini", instead of the Conf folder next to the program. Before installing it tries to close a process named "WebSyvonia", but the COM child of HaoIE runs under a different name, so the DLLs stay locked. Both should match the real deployment so updates install.

The version getter calls IniFile.IniReadValue("Configure", "Version", @"\Conf\Configure.ini"). The leading backslash makes the path start at the root of the current drive, so the program's own config file is probably not found, and the catch falls back. The new App startup already reads @"Conf\Configure.ini", so I make this getter use the same relative path. It still depends on how IniFile resolves a relative path against the working directory, which needs a look. While closing HaoIE windows, the code also kills the COM sub-process so the new DLLs take effect. It looks that process up as "WebSyvonia". The process in use is "WebHaoie", so I change the name given to GetProcessesByName.

The using for Update.UserWSDL is replaced by Excavate.StatisticsWebWSDL. I also drop Update.Properties, which the file probably no longer uses. Both need a compile check. A test should confirm that the version comes from Conf\Configure.ini under the program folder and that running WebHaoie processes are closed before files are replaced.